The exported report workbook pulls its assessment and session log entries from the wrong log kinds, so the assessment and session sections come out empty or filled with the wrong rows. Both sections should list the entries that actually belong to them.

Right now the report part fills assessmentLogEntries by filtering data.Log9Entries for Log9Kind.History, and sessionLogEntries by filtering for Log9Kind.Trace. Both arrays go into CreateExcel together with the encryption key. The entries that belong in the assessment section are probably written as Log9Kind.Information, and the session ones as Log9Kind.Details. That would explain why the filters miss them. The fix is to point the two Where filters at Information and Details. The key lookup, the CreateExcel call and the file naming all stay as they are.

I'd rather correct the selection here than re-tag entries wherever they are written, because other readers probably depend on the existing kinds. I still need to check whether anything else uses History or Trace for the same purpose. A test should build report data with entries of mixed kinds and assert that Information entries end up only in the assessment set and Details entries only in the session set. It should also cover the case where no entries of either kind exist, so the empty sections are handled.